The same text-field set-up is copied out by hand in at least three places in the dratenix shapes code: the connector decorators for the four end positions, the comment shape's "Comment" text, and the "Name" header that both class shapes share. Each copy builds a TextField with empty default text, focusable, auto-sized, at least one line high and one character wide, and invisible to accessibility. Any tweak to how text looks or behaves has to be repeated everywhere, and the copies can quietly drift apart. There should be a single definition that every shape and connector text uses, with behaviour unchanged.

Right now every place that needs a text field constructs one inline. In the connector's decorator set-up, the loop over names and positions builds a TextField per name and sets DefaultText to empty, DefaultFocusable and DefaultAutoSize to true, the anchoring minimums to one line and one character, and DefaultAccessibleState to Invisible, then wraps it in a ConnectorDecorator at the matching ConnectorDecoratorPosition with PointD.Empty. The comment shape's InitializeShapeFields repeats the same six settings for "Comment", and PersistentObjectBaseShapes.InitializeShapeFields repeats them again for "Name". The only thing that varies is the field name.

I want one factory that takes the name and returns the configured field. The natural home is PersistentObjectBaseShapes. It is already the internal static class the class shapes call into for their shared fields, compartments and decorators, so it is the one spot every shape in this file already reaches. A separate helper class just for this would be tidier in name but adds a type for one method. Putting a virtual on a shared base shape won't work because the connector and the shapes don't share a base I can hook. So I'll add an internal static CreateTextField(string name) there and widen the class summary to say it also holds the text-field set-up for every dratenix shape and connector. InitializeShapeFields then adds CreateTextField("Name"), the comment shape adds CreateTextField("Comment"), and the connector loop passes CreateTextField(names[i]) straight into the ConnectorDecorator constructor.

The main thing to keep an eye on is that nothing changes in behaviour. Each call must still return a fresh TextField instance, because a shape field object can't be shared between shape classes or between the four decorators. The field names have to stay exactly as they are. Decorator mappings and any text-property mappings elsewhere probably look fields up by those names. The settings must match the old inline ones one for one, including the Invisible accessible state and the minimums of 1. The order of shapeFields.Add calls after base.InitializeShapeFields stays as it is, since field order can affect lookups or layering.

This is part of a wider tidy-up of the same kind. The compartment rules are dropping their OwnerOf collection wrapper in favour of an UpdateCompartments that takes the class directly. The link serializers are moving the shared Id moniker handling into their base. None of that touches this file's text fields, but the compartment names referenced there still come from PersistentObjectBaseShapes, so I must leave those constants untouched. Any other shape or connector that builds its own text field should probably switch to the helper too; I'll grep for "new TextField(" to check.

A test should build each shape and the connector and check a few things. Each has its fields and decorators under the expected names ("Name", "Comment", and the four connector names). Each such field has empty default text, is focusable and auto-sized, and has the invisible accessible state. Two calls to the factory return distinct instances. Loading an existing diagram should still show names, comments and connector labels in place.